The nested enums in TurtleMove and Maton have cryptic names (sp, wd, i_tag) that say nothing about what they hold. Anyone building stages in code or writing tests has to look up what TurtleMove.wd or Maton.i_tag means before setting a turtle's facing or a marker's turn directions. These types should be named for what they represent, a speed setting and a direction, and every caller should use the new names. Behaviour must not change: turtles should face, move and turn at markers exactly as they do now, and stages built from text maps should come out the same.

TurtleMove declares two public nested enums, sp for the speed setting and wd for the facing. Start copies the public i_speed and i_rot fields into ispeed and irot. It sets the rotation from irot and maps ispeed to a per-frame distance: 0.01 for DEFAULT, 0 for STOP, 0.02 for HIGH, 0.03 for CRAZY. Maton has the same problem with i_tag, the type of itag1 and itag2. The short names are what make the calling code hard to read, for example turtle.i_rot = (TurtleMove.wd)... in the stage builder. I'll rename them to TurtleMove.Speed, TurtleMove.Direction and Maton.Direction, and update every reference in the two classes, the stage builder and the tests.

I considered one shared Direction enum for both classes but decided against it. TurtleMove's order is RIGHT=0, LEFT=1, FRONT=2, BACK=3, and the stage builder casts "><^v".IndexOf(...) straight into it, so that order has to stay. Maton's enum starts RIGHT, LEFT, BACK, so its numbering differs. Merging the two would change one set of values. So each class keeps its own nested Direction. Because they are nested, the shared name causes no clash, though callers must qualify it as TurtleMove.Direction or Maton.Direction. I keep every member name and explicit value as they are. I also keep the field names i_speed, i_rot, itag1 and itag2. Probably Unity stores enum fields by field name and integer value, so values already set on scene objects should survive the rename, but that deserves a check on any saved scenes.

This is purely a rename, so the main check is that everything compiles and nothing still refers to sp, wd or i_tag. A search of the whole project should confirm that. The existing TurtleTurnsAtMarkersAndWalls test, updated to assign Maton.Direction.BACK, should still pass with the same positions. Beyond that, a test should confirm that each of the four map characters still produces the expected turtle rotation.